Writing or reading sectors 32 and up on MIFARE Classic 4K or Plus S cards goes wrong. Those sectors have sixteen blocks, but the key change and access checks treat block 3 as the trailer. It should use each sector's real trailer, so new keys are stored where the card expects them and data in block 3 survives intact.

Today the key write in MifareClassicWorker and the access-byte read in GetAccessBytes both OR MifareGeneralBlock with 3u, and a block read in the Cards code does the same with 0x03u. The existing comment even says this holds only for the 4-block sectors below sector 32. From sector 32 on, sectors have sixteen blocks and the trailer is block 15. So block 3 there is plain data: writing keys into it corrupts user data and leaves the real key unchanged, and parsing it as access bits reads garbage. My fix is to choose the offset by sector number: 3 below 32, otherwise 15. I apply it at all three spots and update the comment. Deriving it from the sector keeps MifareGeneralBlock as it is.

The test should cover both a Classic 4K with a 6-byte key and a Plus S with a 16-byte key. It uses sector 33, block 3, filled with 0xFF, bytes that would deny all access if read as a trailer. Writing with a new key and then reading back with that key must return the same data. Reading with an all-zero key must throw ReaderException, which shows the key went into block 15.